Converting a time with no date (a DateTime in year 1) to a serial number today either fails the range check or gives a value nobody can use. The time functions need that conversion to give a number whose fractional part is still the time of day. Callers should be able to ask for the conversion without the range check, and get a negative serial instead of an error.

TryToOADate does the conversion inline. It takes date.ToOADate(), subtracts Days1904 under the 1904 system, and subtracts 1 when the value is below FirstSameAsOADate. It then reports false when the result is negative. The existing ToOADate(date, dates1904) probably rejects dates before the start of the date system. So a pure time value, which sits far before that start, cannot pass through it. The time functions still need the serial, because its fraction holds the time of day.

I'll move the arithmetic into a private SerialOf helper. TryToOADate calls it, so its behavior and its negative-result check stay the same. I'll add a public ToOADate overload with a checkRange flag. When the flag is true it defers to the existing checked ToOADate. When it is false it returns SerialOf unchanged, even if the value is negative. This avoids copying the offset logic into a third place.

One thing I still need to check is whether the fraction of a negative OA value really means the time of day. DateTime.ToOADate stores a date before 1899-12-30 as a negative number whose fractional part, taken as an absolute value, is the time of day, so it does only when the fraction is read that way. Tests should cover year-1 times in both date systems, the value at FirstSameAsOADate on either side, and whether checkRange true still throws.